The laboratory can list its researches and start a new one, but taking a finished research and boosting one that is under way or queued can't be done in the test host. Clicking an in-progress or waiting slot does nothing today. Those clicks should boost the research. The test host should give the research screen whatever it needs to play the take and boost effects, so the menu tests can drive both actions against the lab/absorb and lab/boost replies.

RegisterResearch currently builds, for each common and premium slot, one blank child per state. It wires each child to the slot and to its premium flag, and listens for its clicks. It also fills the prize states and adds a ClickDisabler. The state children carry no CanvasGroup. They are probably meant to fade from one to the next when the state changes, so they need one. The research part's effects also reference a flyoutText prefab that nothing sets. That prefab is probably copied when a research is taken or boosted, so if it is left empty the new clicks would likely fail as soon as an effect plays.

I'll pass a CanvasGroup part into each state's Built call rather than adding it afterwards, so it exists before the component initialises. I'll create a FlyoutText child under _prefabs with a RectTransform, since it is UI text, build it, and set research.effects.flyoutText by path. Keeping it under _prefabs means it stays a template that the effects copy, and it doesn't show on screen. The in-progress and waiting slots' OnClick will call base.OnClick and then screenPart.OnBoost; the waiting one passes the extra queued flag. The tests should reply to lab/absorb and lab/boost with labs whose done count shifts, and check that taking the done slot and boosting the running one actually go through.